Several world interactions misbehave. A key whose name only partly matches what a headless statue asks for opens it but is never taken, and an empty slot before it can break the search. A hold-to-clear obstacle can be cleared without its key and never consumes the key. A one-time gift conversation gets used up when the player talks without the item. An enemy stuck at a locked door never gets through. Deleting save data leaves unsaved changes behind. Each should behave consistently, and the world tests should cover it.

The statue is the clearest case. HeadlessStatue accepts a key when needsKey contains the item's name. The loop that then clears the slot asks the reverse: the item's name must contain needsKey. With needsKey "RustyBoltCutters" and an item called "BoltCutters", the statue opens but the inner test never matches, so the key stays. The inner loop also reads itemName without a null check, so an empty slot before the key can throw. I make both checks use the door-style direction, where needsKey contains the item name, and skip null slots. In the test I point the statue at "RustyBoltCutters" with the display name "Cutters", null out slot 1, and put "BoltCutters" in slot 2. Then I assert the "LOCKED: Cutters" prompt, and that slot 2 is empty after Interact.

HoldObjectTrigger only shows the key name in its prompt. While Interact is held it advances the hold, spawns particles and kicks the camera whether or not the key is in the inventory. It also never honours removeItem. I add a scan of playerInventory, matched the same way as at the statue, that sets hasItem and leaves it set, probably until the player leaves. Holding then counts only when no key is needed or hasItem is true. On completion the trigger removes the key when removeItem is set. It also resets holdTime along with timer, because otherwise a second activation would start from a full slider.

The test presses Interact with no key and runs 0.55 s. It checks that the hold slider is still at 0 and that no spark appeared. It then gives "BoltCutters" in slot 1 and runs another 0.55 s. That should produce the single spark and camera kick the test already expects, and slot 1 should be empty at the end.

The gift case needs a look in the cutscene trigger. With HappenOnce set, talking without the item seems to mark the trigger as used. I want only the branch with the item to count. The test sets HappenOnce and checks that the gift object is still shown after the "Find the key." line.

For doors, I want a ChaseEnemyBehaviour held against a locked door with its knife out to force the lock after 8 s. That logic belongs with the enemy or door code. I pin it with a "Vault" door needing "CarKey". Next to it sits an enemy whose behaviour and NavMeshAgent2D are disabled and whose item collider is enabled, so it sits still, knife out. The player stands at (4, -30). After 6 s the door must still be locked. After another 2.5 s it must be unlocked, with DoorLocked saved as "false" and the Open object shown. The two-sided timing catches both an instant unlock and one that never comes.

SaveManager.DeleteData should also discard pending, unsaved values; how it does this still needs a look. The menu fix relies on the same idea: MainMenuScript calls RevertToLastSave after PlayerPrefs.DeleteAll, so New Game does not carry over an unsaved change. My test sets "PlayerCoins" to 9, calls DeleteData, and asserts that hasInt("PlayerCoins") is false. Other suites cover the related switch, dressing and pause changes.